The player stays frozen once the Play button is pressed. Its Rigidbody2D starts out kinematic so nothing moves during setup, but pressing Play never hands it over to physics. Pressing Play should make the player's body dynamic so gravity and collisions take effect and the level actually starts.

The player's rb is a Rigidbody2D set to Kinematic during setup, and as far as I know nothing switches it afterwards. That matches the symptom: the body never falls or collides. The fix belongs in Player's per-frame update. When Input reports "Play" as a button-down, it sets rb.bodyType to Dynamic. I want button-down rather than held so the switch happens once. It also shouldn't fight any later code that sets the body back to kinematic. The player script is the natural owner of this, instead of some separate manager, because it already holds the rb reference.

The test needs to pin down both sides of the switch. After a few frames with no input the body must still be Kinematic, so the player doesn't activate early. Then, one frame after Play goes down, it must be Dynamic. Setting up the Rigidbody2D in the test's Build callback keeps the test independent of scene wiring.